The generated screen code no longer builds as one consistent set. Some files live in and refer to `Peldevio.ApplicationFramework`, while others use `Neo.ApplicationFramework`. The `Background` form is now written as a partial class in a second file that holds `InitializeComponent`, but this file still declares it as a plain, non-partial class with its own control fields. Screens such as `Main_Screen` also point at a `Background` in a different namespace.

The goal is for everything to use the `Neo` namespace and for `Background` to be a single class built from its parts that screens can derive from, so the project compiles and the screens work again.

Right now this file defines `Background` as a non-partial class deriving from `Neo.ApplicationFramework.Controls.Controls.Form`. It carries `[EditorBrowsable(EditorBrowsableState.Never)]` and declares a long run of private fields: the buttons `m_btnStart` through `m_btnHammerWhite`, two `AnalogNumeric` controls, several labels, `m_MultiPicture1`, `m_txtCalc`, and `brushdynamicsconvertercf1` through `brushdynamicsconvertercf8`. Its `ConnectDataBindings` override follows.

The designer file is being moved to `Neo.ApplicationFramework.Generated`. It declares `public partial class Background` with the same base type, and its `InitializeComponent` assigns `this.brushdynamicsconvertercf1` through `8`, `m_SymbolControl1`, and others. C# requires every part of a class to carry `partial`. A member may also be declared in only one part. So as long as this file keeps a non-partial declaration with its own fields, the two can't combine into one type.

I'll make this declaration `partial` and keep the same base class, because the parts must agree on it. I'll also drop the field block from this part. The fields belong with the code that constructs them, which is probably the part holding `InitializeComponent`. I still need to confirm that every field this file used to declare has exactly one declaration somewhere in the class. That includes the button and label fields, which the designer excerpt doesn't confirm. Otherwise `ConnectDataBindings` and the initializer will fail to resolve them.

I'll remove the class-level `EditorBrowsable` attribute. `Background` is now the base that screens like `Main_Screen` and `Discharge` derive from, so hiding it from editors works against that. Also, attributes on partial parts merge, and `EditorBrowsable` does not allow being applied more than once. If another part also carried it, compilation would break. The attribute on `ConnectDataBindings` stays as it is.

The alternative is to keep this file non-partial and delete the designer part, or fold it in here. I reject that because the rest of the set clearly assumes the partial layout with a separate `InitializeComponent`.

Several other places have to move in step. The `Peldevio.*` usings and namespaces go to `Neo.*`. `Main_Screen` should derive from the unqualified `Background`, which resolves to the generated one in the same namespace, instead of `Peldevio.ApplicationFramework.Controls.Background`. The adapter properties in `Main_Screen` change their fully qualified types to the `Neo` namespace.

`Discharge` already derives from `Background`, and its namespace moves to `Neo` too. After the rename I should search for any leftover `Peldevio` references, since a single stray one will reintroduce a missing-type error.

For verification, the essential check is that the whole project compiles. That means no duplicate-member or duplicate-attribute errors on `Background`, and no unresolved field references in `InitializeComponent` or `ConnectDataBindings`. Beyond that, a test should confirm three things:
- A `Background` instance can be created, and `InitializeComponent` populates the brush converters and controls.
- `ConnectDataBindings` still runs.
- `Main_Screen` and `Discharge` both resolve to `Neo.ApplicationFramework.Generated.Background` as their base type.